The window hook helper in the slideshow app passes a WPF window to PresentationSource.FromVisual through an explicit cast to System.Windows.Media.Visual. The same needless cast appears in four places. It adds noise and makes readers wonder whether the conversion matters. The code should state only what is needed and attach and remove hooks exactly as it does now.

Right now the helper calls PresentationSource.FromVisual((System.Windows.Media.Visual)window) in four places: once for an already shown window before RemoveHook, once inside the SourceInitialized handler that adds the hook, and the same pair in the method that removes it. A WPF Window already derives from Visual, so the cast is an implicit upcast the compiler would do anyway. I can drop it and pass window directly with no change in overload resolution or runtime behaviour. The `as HwndSource` conversion stays because it is the real narrowing. The null check on source also stays, so a window with no source yet still skips the immediate RemoveHook.

This belongs with a wider sweep through the project of redundant casts and comparisons. That sweep covers the SlideshowMode casts on SelectedSlideshowMode, the `== true` check on ShowBackgroundImage, the `? true : false` in the converters, and the ArrayList round trip. Here I only touch the casts and leave the deferred SourceInitialized logic as it is. That includes the handler calling AddHook or RemoveHook on handle without a null check. No new test is needed beyond a check that the project still builds and that hooks still attach for windows shown both before and after the call.